The update-check test does too much, and its name says failed downloads "answer empty" when what matters is that they get reported. I want it trimmed to the cases that really show the rule. An offered 1.1 must count as older than the installed 1.0.0, because versions are compared with their dots removed. A malformed version like "one" must raise a CV bug report. An unusable address must return empty and raise a GWP bug report.

Today the test first offers 1.0.10 and expects the "Version 1.0.10 is available" prompt. It then loops over 0.9.9 and 1.1, expecting "You have the most current version" each time. After the malformed-version case it checks that `getWebPage(URL_UPDATE_DAT)` returns the contents of PCZDetails.dat, and that a missing .dat URL returns "" without a bug report. Only then does it check the bad "vendor" address. Most of this does not test the dotless comparison. With dots removed, 1.0.10 is 1010 against 100, so it is newer under plain version ordering too. 0.9.9 is older under either reading. Only 1.1, which becomes 11 and falls below 100, gives a different answer than normal version ordering would. So I keep that one case and add a comment with the arithmetic, since otherwise the expectation looks wrong.

The successful download and the missing-file checks are about download plumbing, not about reporting failures. The missing-file check also fixes silent-empty behaviour in place, which contradicts the new name. I drop both rather than assert anything new about a missing file; whether that case should report probably needs a look separately. The test that remains has to pin down three things: the "most current" message for 1.1, a bug report whose bugtrack starts with "ERROR  : CV" for "one", and an empty result from `getWebPage("vendor")` with a report starting "ERROR  : GWP:vendor". With the 1.0.10 case gone, `AnswerUpdate` may have no other callers, so I need to check that.